Since the mode parameter now holds its current emulation model as a plain enum value, the legacy command handlers fail. Center frequency, start frequency, detector, display line, conversion loss, continuous sweep, DONE and ERR? all break before doing any work. Each handler reads the selected model from the "LegacyEmuMode" parameter to choose model-specific behaviour, so no model can be driven over GPIB or the socket. These handlers should again read the model number from the parameter, so that commands such as "CF 100MZ;" and "ERR?;" behave as the selected model requires.

Every model-dependent handler here, including cf, cnvloss, cnvloss_n, conts, det, dl_n, err_q, fa_n, the DONE handler and the one at the top of the file, starts the same way. It looks up m_gpsaParms["LegacyEmuMode"], casts it to IEnumParameter, and casts that parameter's Value to IDataObject. It then calls ToString, takes Substring(2, 4) and parses the result as an int. That number drives the branches: model <= 8565 for older behaviour, model > 8565 for aborting sweeps or suspending signal track, and model == 8566 || model == 8568 for the two instruments that ignore conversion loss and answer DONE without a query mark.

The failure is in the middle step. The mode parameter's Value is probably now the boxed enum member itself, since the surrounding tests assign LegacyEmulationMode.HP8566B straight to Mode.Value and cast DefaultValue back to LegacyEmulationMode. A boxed enum does not implement IDataObject, so the cast probably throws InvalidCastException before ToString is ever reached. Because every handler shares the pattern, every one of these commands fails the same way, whatever model is selected.

The smallest fix that keeps behaviour intact is to drop the IDataObject cast and call ToString on Value directly. For an enum that gives the member name, for example "HP8566B", and characters 2 to 5 of that are "8566". This is exactly the text the existing comparisons were written against, so every threshold and equality stays as it is. I could rewrite the branches to compare LegacyEmulationMode values, or compute the model once through a shared helper. Either would be cleaner, but the comparisons are ordered numerically (<= 8565, > 8565), and turning them into enum sets across ten handlers risks quietly changing which models take which path. I'll keep this change to the cast and leave any consolidation for later.

The edge case is the one the comment at the top already states: the parse assumes four digits at offset 2 of the enum text, and anything else throws. The HP members fit that shape. Whether every other member the mode can hold does, such as the E-series ones, still needs a look rather than an assumption, because a member whose name breaks the shape would still throw, only now from int.Parse instead of from the cast. Members disabled by the licence cannot be selected through the parameter, so in normal use only reachable members matter.

Other places in the project probably read "LegacyEmuMode" the same way and need the same treatment. A search for the IDataObject cast on that parameter's Value should find them, since one missed site would still fail on the affected command. The hosting pieces, meaning the transport hook selection and the ID? reply, should be checked to confirm they do not depend on the old value type.

Tests should run the real application through its GPIB port. After selecting HP8566B, "CF 100MZ;" followed by "CF?;" should return the 8566-format value and ID? should report the model. An unknown command should leave ERR? at "0,0,0,0" on the 8566, while on the 8563E it should report 112 once and then 0. A separate test should walk every member the mode can hold and check that the substring parses into the expected model range, so that a new enum member with an awkward name fails there and not inside a command handler.